The PNG decoder still inflates IDAT data through java.util.zip.Inflater. That ties the library to a Java-compatibility runtime we want to drop in favour of plain .NET. PNG images embedded in PDFs must keep decoding exactly as they do now. That includes images whose compressed data is split across several IDAT chunks, and a clear error must still appear when pixel data is missing or too short.

Today each IDAT chunk is copied into a fresh sbyte array and handed to inflater.setInput. Then inflater.inflate appends into numArray, an sbyte buffer sized from bufferSize when the first IDAT arrives. After the chunk loop, inflater.end is called. System.IO.Compression.DeflateStream is the natural replacement, but it reads raw deflate, not a zlib stream. It also cannot be fed chunk by chunk the way setInput works. So I will write every IDAT payload into a MemoryStream (idat) and decompress only after the loop, when numArray is non-null. I set the position to 2 to skip the two-byte zlib header. I read until numArray is full or Read returns 0, since one Read call need not fill the buffer. DeflateStream stops at the final block, so the trailing Adler-32 checksum is left unread and unverified. PNG forbids a preset dictionary, so that zlib case does not arise.

numArray becomes byte[] instead of sbyte[]. Every later use of it in this decoder needs a look for sign-dependent arithmetic, because values above 127 were negative before. The existing "data missing or too short" check compares against numArray.Length, not num4, and I leave it as it is. A test should decode a PNG whose deflate stream is split across several IDAT chunks, and the pixels should match the current output. It should also cover bytes at 128 and above, and an image with no IDAT should still throw.